Every visual icon control (image, background, text, rectangle shape and others) keeps its own typed copy of its parameter object next to the base class's generic one. Each control also repeats the same code for deserializing, serializing, theme export, backup restore, resource cloning and scaling. The two references must be kept in step by hand at every assignment, and a missed one leaves the base class working on stale parameters. The image control should rely on one source of truth for its parameter and stop repeating logic that is the same for every control, with no change in behaviour.

Right now ImageUserControl declares a protected field, _ImageParameter, and also writes the same object into the base class's _GalneraParameter. The constructor assigns both. The edit-window handler assigns both when the user confirms. DeserializeAndUpdateParameters replaces _ImageParameter with a freshly deserialized instance, updates its unique identifiers, subscribes its events, then copies it into _GalneraParameter and DataContext. Every path that swaps the parameter has to remember all three assignments. The other overrides, GetSerializedGalneraParameters, GetGalneraThemeParameters, RestoreBackUpResourceParameters and GetGalneraParameters, read from DataContext cast to ImageParameter, which is a third place the same object lives.

The root problem is duplicated state. The typed field exists only so the control can reach ImageParameter members such as BackgroundCommonEntities without casting. I can keep that convenience and drop the duplicate storage by turning _ImageParameter into a property. Its getter returns _GalneraParameter as ImageParameter and its setter writes _GalneraParameter. Then the explicit _GalneraParameter assignments in the constructor and the edit handler become redundant, and the two can no longer drift apart. I prefer this to keeping the field and adding a sync helper, because a helper still depends on every caller remembering to call it.

The overrides I'm dropping, CloneResources, DeserializeAndUpdateParameters, the serialize, theme and backup methods, GetGalneraParameters, the empty PerformPostInitActivities and ScaleGalneraParam, are identical in shape across the background, text and rectangle controls too. The only difference is the concrete cast. They belong in GalneraControlIfFaceBase, working against _GalneraParameter and IGalneraParameter. I still need to confirm that the base class gives a behaviourally equivalent default for each one. That means deserializing through the current parameter's DeSerialize, updating identifiers with the shouldCloneResources flag, subscribing events, and resetting DataContext. It also means marking the theme copy as GalneraEditStates.New, calling RestoreBackUpResourceParametersForChildGalnera before serializing, and delegating scaling to ScaleGalneraCommonParam. Otherwise the image control silently loses these behaviours. Compile, IsValid, the configuration window, resource deletion and Clone stay here, because they depend on image-specific members. Once IGalneraParameter is no longer mentioned here, its namespace import can go.

One edge case: the property getter uses an "as" cast, so if the base ever stores a parameter of another type, _ImageParameter becomes null. The code that then dereferences BackgroundCommonEntities would fail with a null reference, not an invalid cast. That is acceptable as long as only ImageParameter instances are assigned, which holds for the constructor, the edit handler, and a base deserializer that calls DeSerialize on the existing instance. Another point is that DataContext is still set separately. So the base deserialization has to reassign DataContext, or bindings keep pointing at the old object.

The same conversion applies to the background, text and rectangle-shape controls and probably to the remaining icon controls. That way no control keeps a stale typed field while the base class owns the real parameter.

Tests should pin down a few things. After constructing with a given parameter, _ImageParameter, GetGalneraParameters() and DataContext must all be the same instance. After deserializing from a serialized string, all three must refer to the new instance, identifiers must be updated, and re-serializing should produce an equivalent string. The theme parameters must come out with edit state New and leave the live parameter untouched. Confirming the edit window must replace the parameter everywhere, while cancelling must leave it unchanged. Clone should yield an independent parameter.